The skill type enum members are being renamed from CapacitySkill and SecondarySkill to Capacity and Secondary. The hero description panel still uses the old names, so it no longer builds. It needs to use the new names and still show each skill category's points.

HeroDescription fills two labels, "CapacitySkillPoints" and "SecondarySkillPoints", from _hero.GetSkillPoints with SkillType.CapacitySkill and SkillType.SecondarySkill. Once the enum loses the redundant "Skill" suffix, those references break. The fix is a rename at each use site. I could add obsolete aliases to the enum instead, but that keeps two names for one value, so I update the callers directly. The label names in the prefab stay as they are. Only the enum member names change, not which values are read, so what the panel shows should not change.

The file also imports Heroes.Common.Game.Shield. Nothing in this class seems to need it, and it probably no longer resolves cleanly after the reorganization, so I drop it. HeroWindow filters the skill balance data by the same two members and needs the same rename. I still need to search for any other users of the old names. A test should check that each label shows the points for the matching type and that the two are not swapped.